Contrat_VenteEditItemViewModel no longer builds, because two of its partial pieces both override Initialize_2_NNAsync. The class should compile with a single override, the one that loads all ten versions and the transports, while the queued loading of versions 6 to 10 stays available.

In this piece, Initialize_2_NNAsync overrides the base. It awaits base.Initialize_2_NNAsync and then queues a separate query for each of versions 6 to 10 and for the transports. Another piece is now taking that same override name, in place of LoadDetailsAsync, and it loads all ten versions and the transports. Two overrides of one member in a partial class is a duplicate definition, so the build fails. I could delete this body, but it is a usable variant, so I keep it as a plain public method under its own name. I also add a comment that points to the override in piece .6.

The renamed method still awaits base.Initialize_2_NNAsync. If anything called it as well as the real override, the base step and the version loads would run twice, so I need to check that nothing calls it yet. A test should pin two things. The class builds. Opening a contract, including a new one with identifier 0, runs only the piece .6 override.